Several small runtime bugs are breaking dialogue flow and settings. With skip on, a delay node gets shorter each time it runs, instead of being cut from its set time every time. A video node hangs the tree when no video player exists. Interrupting it leaves the video playing. A missing clip should end the video once and play nothing. A trigger node that waits for its animation never finishes if the trigger restarts the current state or nothing takes it. Changing only the window mode is not saved. Each fix needs a test.

The delay node is the clearest case. `DelayAction.OnExecute` assigns `UIManager.Instance.ToSkippedTime(delayTime)` back into `delayTime`. The first run under skip converts the configured second to the skip-speed value. The next run converts that already-shrunk value again, so a node reused in a loop or a replayed tree gets shorter and shorter. The configured field should stay as authored. I'll keep the converted value in a private field, `skippedDelayTime`, recomputed on every execution, and compare the timer against it. Storing the original value once and restoring it would also work, but it is more state for no gain. My test sets `IsSkip`, chains a one-second delay, and runs it twice. Each run must still be going at 0.03 s and finished by 0.08 s. That window only holds if the second run is not converted twice.

The video action has two gaps. When `SimpleVideoPlayer.Instance` is null it logs an error and returns without ending, so the tree never moves on. Ending with failure fixes that. `OnStop` only calls the base, so stopping the dialogue leaves the video running. On an interrupt I'll call `StopVideo` when an instance exists. In the player itself, a missing clip goes through `VideoPlayerOnErrorReceived` and then falls through to assign the null clip and carry on. That probably lets playback or a second report follow. Returning right after the error report keeps it to one report and nothing played. The test covers the title screen without a player, a missing resource counted through the callback, and an interrupted real clip. It also expects exactly two logged errors, one from each failure path.

The animator wait is subtler. `WaitForAnimationToEnd` loops while the current state's `fullPathHash` equals the state saved before the trigger. A trigger that re-enters the same state keeps the hash, and so does a trigger that no transition takes. Either case spins forever. Reading the state right after `SetTrigger` is also wrong, because the Animator only takes the trigger at its next update. So I'll yield one frame first, then wait only while the hash matches and `IsInTransition` is true. After that the normalizedTime-reaches-1 wait handles the rest. Checking for a hash change alone cannot tell "restarted" from "ignored", and that is why the transition check is needed. `WarningAnim` reads the state right after its trigger in the same way, so it gets the same one-frame yield.

For the test I build an animator with Idle and a one-second Spin state that the "Spin" trigger enters, and let it settle in Spin. Firing "Spin" again with waiting on must still be running at 0.5 s and done by 1.1 s. Firing "Jump", which nothing takes, must already be done at 0.5 s.

In the settings controller, the `WindowModeType` setter updates `saveData` and applies the mode but never sets `hasChange`. A write right after changing only the window mode is then probably skipped. Setting `hasChange` there matches what the other setters presumably do, though that still needs a look. I'm extending the existing window-mode test, which is why its name changes. It writes once, changes only the mode to `Window900p`, writes again, restarts, and expects the mode to persist.

Edge cases: `EndAction(false)` on the null path must not break callers that expect success. The extra frame delays every waited trigger by one frame, which the tests' timing tolerates. The test file also needs `NodeCanvas.Tasks.Actions` imported for `DelayAction`.